When a user commits a choice in the project, site or administrative-site combo boxes on this form, the box's text becomes a type name, probably "System.Data.DataRowView", instead of the project or city the user picked. The same fault shows on several other data-entry forms. After a selection, each box should show the readable label of the chosen entry, so users can see what they selected.

In the SelectionChangeCommitted handlers for DCProgetti, ComboSede and ComboSedeAmm, the code stores SelectedValue into C_ProgettoR, C_SedeComp or C_SedeAmm. It then sets the box's Text from SelectedItem.ToString. These boxes are probably bound to a DataTable through DisplayMember and ValueMember. If so, SelectedItem is a DataRowView, and calling ToString on it gives the type name, not the display column. The stored ids are right. Only the visible text is wrong, and that text then overwrites what the binding had already shown.

I'll use the combo's own GetItemText on SelectedItem. It follows DisplayMember and any formatting, and it still works when a box holds plain strings. Casting to DataRowView and reading a named column would fix it too, but it would tie each handler to a column name and break for unbound items. The early exit when SelectedValue is Nothing stays as it is, and so do the C_SedeAmm defaulting and focus logic.

The same pattern appears in the ImportaFEIVA_ACQ and ImportaFEIVA_VEN forms, in I_Iva_ModificaModifica, in the payslip form and in I_Contratto, including the contact and DCBItem boxes, so they all get the same fix. A test should bind a combo to a DataTable with a DisplayMember, commit a selection, and check that Text equals the display column value, not the type name.